Saving the company details dialog under Mono loses what the user typed. The name, IBAN, hourly rate, VAT percent, payment term and next invoice number never reach tblYritys, because the fields' text is not written into the bound row. The registration dialog has the same problem with its fields. The save should store what is on screen, as it does on .NET. The tests should check the real save path and not work around it.

Right now btnTallenna_Click in frmYritys calls Me.Validate() and then TblYritysBindingSource.EndEdit() before updating the table adapter. The test helper Syota covers this up. After setting Text, it calls each field's OnValidating through reflection so the binding pushes the value, since Mono's Form.Validate does nothing on save. With that, the test passes while a real user's typing is dropped. The actual cause is that under Mono, EndEdit does not carry the fields' text into the row. The fix belongs in the form. On save it calls WriteValue on every binding of every control in Me.Controls, before EndEdit. frmRekisteröi gets the same treatment for TunnusTextBox and txtSalattu. On .NET the explicit writes only repeat what EndEdit would do anyway.

With the fix in the form, Syota is no longer needed and can go. The test sets Text directly, checks the box, and clicks btnTallenna. It should confirm that every field, AleSarake included, comes back from the SELECT on tblYritys. One loose end: Me.Controls holds only top-level controls. If any bound field sits inside a container, it would be missed, so that needs a look.